The billboard test that checks the configured ads show in turn can now depend on test order. The play scene's stadium has its own billboard cycler, and running it first can shift which ad comes next. The test should always start from a clean state.

BillboardCycler keeps its ad pattern and the position in it as private static fields, `pattern` and `lastIndex`, so every cycler shares them. Until now the test's cycler was probably the only one that ever ran. Now the scene builder also creates a "Billboards" cycler under the stadium in BuildMatch. A test that builds the play scene can therefore leave the pattern built and the index moved on. BillboardsShowTheConfiguredAdsInTurn expects the ads a, b and c in a known order, so it may fail depending on what ran before it.

I could add a public reset method to BillboardCycler, but that changes game code only for tests. Instead I'll clear `pattern` to null and set `lastIndex` to 0 through reflection at the start of the test, which needs System.Reflection. My guess is that a null pattern gets rebuilt from the config, but I'll check that. If the fields are ever renamed, GetField returns null and the test fails loudly instead of passing on stale state. The test should still require the configured ads to appear in turn, starting from a fresh position.